When the local player's data refreshes, the warehouses are updated for items, inventories, chests and the character, but clans are ignored. Clan objects already held keep pointing at stale data, and clans newly arriving in the player data never get registered. Clan membership and leadership checks should reflect the latest server data after every refresh.

PlayerModels.Refresh currently walks the player's items, inventories and chests and the character. Each one is either registered in its warehouse or moved onto the data that just arrived. Clans now live on the player data too, in player.clans, keyed by id. The refresh never touches them, so an IClan held in IWarehouse<IClan> keeps its old ClanDynamicModel after an update. I'll inject IWarehouse<IClan> next to the other warehouses.

For each pair in player.clans I'll look up the clan with _clans.Find. When it is found, I call AssociateWith on it with the new data. I won't build new clans here the way chests get a ChestModel. Clans come from a ClanFactory, and the clan system already owns that logic, so I'll call IClanSystem.RefreshWarehouses through the container and let it register the clans that are new. What that method does exactly still needs a look, in particular whether it also re-associates existing clans or drops ones that are gone.

A test should populate the player with a clan and keep a reference to it. It should then refresh with changed members or leaderId and assert that the same instance reports the new values. It should also check that a clan appearing only in the second refresh is found afterwards.